In BoxConfig, asking for the template id of a box whose item template resolves to zero currently throws KeyNotFoundException, because zero results are never cached. Callers should get 0 back, just as they do from the other fallback path that already returns 0, and not crash.

When the id is missing from key2Box, the method asks ItemConfig through GetTemplateIdByBoxId. It stores the result in key2Box only when the result is non-zero. After that, the final statement indexes key2Box[id] directly. So if the template id comes back as 0, nothing is stored and the indexer throws. The comment inside the guard even says so. The same method already returns 0 on another branch, so 0 is plainly the intended "no template" answer.

I'll swap the final indexer for TryGetValue and return 0 on a miss. I'll also reword the comment to match. I could cache the zero instead, which would also skip repeat lookups. But it is unclear whether a later config load is expected to fill the template in, so I'll keep the existing rule of not caching zero. A test should check that a box mapping to template 0 returns 0 without throwing, and that a non-zero result is still cached and returned.